In VillageEquipModel, the local variable that holds character param 9 is named `spous_no`, as if it were a spouse number. The nearby comment and the code use it as a height class that nudges the model's y position. The misleading name makes this offset logic hard to read and maintain. It should be renamed, with no change in behaviour.

The method reads `GetParam( 9 )` from the selected character's param block into a local called `spous_no`. It then branches on 0 or 1 together with `chara_kind` to adjust `pos.y`: a woman at 0 drops by 0.125, and a man at 1 rises by 0.065. The comment above already describes this as a small height offset picked by param 9 and body kind, so "spouse number" only confuses readers. I'll rename the local to `height` and update both comparisons that use it. I'm keeping this to a rename because the value is only read in these branches. Adding a named constant or an accessor for param 9 would pull in other code that I'd have to check first.

Nothing else in the file refers to the variable, so only this method needs editing. The numeric offsets, the branch order and `chara_kind` stay exactly as they are. A test, if any, only needs to confirm that the model position for each kind and value combination is the same as before. The build compiling cleanly with all references renamed is the main check.